The shared module declares its own copies of the scan profile library's dialog result, dialog style and profile type enums. Their member names differ from the library's, and the copies carry only a few of its values. Callers should use the library's own enums directly so the two can't drift apart. Values passed to and returned from the profile manager then match what the library defines.

The mVariables module defines three enums: ScanProfileDialogResultEnum, ScanProfileDialogStyleEnum and ScanProfileTypeEnum. Their doc comments say their values are those of the scan profile library. They mirror only some members, under different names such as SCAN_PROFILE_DIALOG_OK_RESULT, SCAN_MODE, STYLE_MENU_ITEM and ProfileTypeNone. Callers all use the copies. Some qualify with mVariables and some don't, so which enum an unqualified name binds to is probably ambiguous. Keeping a hand-maintained mirror of another library's enum is fragile. Adding the missing members to the copies would only keep that fragility, so I delete the copies and update the module summary to match.

Every reference then has to move to the library names. OK becomes spDialogResultApply. Cancel becomes spDialogResultCancel. SCAN_MODE becomes spDialogStyleApplyCancel, the menu-item style becomes spDialogStyleClose, and ProfileTypeNone becomes spTypeUnknown. That touches the profile helper functions, the report pages, the main form's Discovery handler and GetReportHostInputOption's signature, along with any comment that names the old members. The style values should line up with the library's own values, which still needs checking. A test should confirm that Apply from a report still applies the profile, that the menu path only closes, and that a failure leaves the result at Cancel and the type at spTypeUnknown.